On Modello 0 control panels, which list only 2 base zones, the zone checklist rows for expansion boards map to the wrong zone addresses. As a result the AZMMask bits set for those boards are wrong. Expansion rows should come right after the two base rows, so that selected zones map to the correct bits.

The mapping routine fills MyArrayId with base addresses 0-3 for rows 0-3. It then sets the row cursor j to 4 before walking BusConfig bits 4-7. Each set bit appends 8 rows at the fixed address blocks 4, 12, 20 and 28. That assumes every panel model shows four base rows. Modello 0 only lists 2 base zones, so the first expansion row in its checklist is row 2, not row 4. Rows 2-3 get mapped to base addresses 2-3, and every board's block sits two rows too late. Ticking a zone then sets a bit for the wrong address.

The smallest fix is to start j at 2 when this._Cliente.Modello is 0, and keep 4 otherwise. I'll cast the value to Byte to match j. The address blocks themselves don't change, because addresses are fixed per board. Only the row offset changes, and the summary comment should say so. I leave rows 2-3 assigned as they are, because for Modello 0 they are overwritten as soon as a board is present. I still need to check what happens to them when no board bit is set. A test should pin down that on Modello 0 with only bit 4 set, rows 2-9 map to 4-11. With bits 4 and 6 set, rows 10-17 should map to 20-27. Other models should keep today's mapping.